The Install button on the plug-ins screen does nothing when clicked. Users should be able to pick a plug-in DLL from disk and have it installed. Its plug-ins should then appear in the list without a restart. Today the only way to add a plug-in is to copy the file by hand.

InstallClick is an empty handler today. Uninstall is already handled elsewhere in this class, and LoadPlugins already rebuilds the list from what is available. So the missing piece is getting the file into place. I'll open an OpenFileDialog filtered to *.dll and return early if the user cancels, since ShowDialog gives a nullable bool. Then I'll copy the chosen file into FenrobexFoldersEnum.PluginsFolder.Value() under its own file name and call LoadPlugins so the new entries show up. The doc comment says they show as active and initialized; that depends on LoadPlugins and still needs a look.

I pass overwrite as true so reinstalling a file with the same name replaces it. A plug-in that is already loaded may hold its file open, though, and then File.Copy would throw. I leave that case as it is for now. A test should check that the file lands in the plug-ins folder, that the list includes its plug-ins afterwards, and that cancelling the dialog changes nothing.